The attribute-type service definitions misbehave in two ways. The ForConnect listing names an auth provider, "DalrafenConnectAuthProvider", that probably no longer matches the one the host registers, so Connect callers cannot authenticate against it. The key-based Deactivate, Reactivate and Delete routes are also shaped so they probably clash with sibling routes for the same resource. Connect authentication should work again, and each by-key operation should resolve to its own request type unambiguously. The same should apply to the other type modules that follow this pattern.

Right now `GetAttributeTypesForConnect` carries `[Authenticate("DalrafenConnectAuthProvider")]`. `DeactivateAttributeTypeByKey`, `ReactivateAttributeTypeByKey` and `DeleteAttributeTypeByKey` are routed as `/Attributes/AttributeType/{Key}/Deactivate`, `/Reactivate` and `/Delete`. The provider name needs to match whatever the app host registers, and that is probably `DalrafenConnectCredentialsAuthProvider`. I should confirm that in the registration before relying on it.

For the routes, a by-id variant probably sits at the same position with `{Id}`. Two templates that differ only in the name of the placeholder look identical to the router, so which DTO a request binds to is ambiguous. I'll add a literal `/Key` segment after the verb on each by-key route. That keeps every existing DTO and the `ImplementsKey` base unchanged and leaves the by-id routes alone. The other option is renaming the by-id routes, but that moves more callers and would likely break clients that use ids. The `[Authenticate]` attributes and summaries on these DTOs stay as they are.

The same pattern repeats across the Media, Pricing, Reporting, Reviews and Payments type definitions, so they need the identical provider-name and route edits. The Payments `Exists` route also needs to be scoped under `PaymentStatus`. Any client or typed service client that builds these URLs by hand will break and must be updated. Service implementations keyed off the DTO types should be unaffected. A test should pin two things: posting to each new `/Key` path dispatches to the by-key DTO, not the by-id one, and the ForConnect endpoint accepts a session from the named credentials provider.